Compiler warnings about unused locals and misleading names are cluttering several gameplay scripts. In the special weapon trigger, a time value is read and never used, and the object found as "Root" is named `gameManagers`. Clean these up so the code reads truthfully and builds without noise, with no change in behaviour.

In `OTR_SpecialWeaponTrigger` the fire path looks up the "Root" object and calls `BroadcastMessage("SpecialWeaponFired", ...)` on it. The variable holding it is called `gameManagers`, which suggests a different object. I'll rename it to `root` so it matches what `GameObject.Find` returns. In the recharge-percentage method, `currentDT` reads `TimeManager.Instance.MasterSource.TotalTime` and is never used, because the percentage comes only from `reloadingTime / rechargeTime`. I'll drop it rather than wire it in, since nothing in the calculation calls for it. The read is probably free of side effects, but that still needs a look. The comment about `rechargeTime` of zero giving NaN stays as it is, because this cleanup does not change that behaviour.

The same kind of tidy-up applies in `TrapBehaviour`, `Explosion` and `Helicopter`. There is no new behaviour to test. A quick check that firing still broadcasts and the recharge value is unchanged is enough.